The column compartment status code no longer builds against the current valve version enumeration. Its switches still use the old valve identifiers, such as the ColumnCompSSV, IMPRE and ALS names, which the enum no longer provides. The status base class reference also needs to resolve unambiguously. The status object must again map raw valve positions to ColumnValvePositionStateEnum and compute the next valve position for every valve version. It should use the same groupings by position count as the method and driver code that labels valve positions, so status and method agree for each valve type.

ColumnCompStatus has two switches over ValveVersionEnum. The first turns a raw numeric position from the instrument into a ColumnValvePositionStateEnum. It has separate groups for 2, 8, 6, 12, 5 and 32 position valves, and in each one position 1 maps to ValvePos_2. The second works out the next position from columnCompConfig.ColumnValveVersion. Two-position valves toggle: ValvePos_2 gives 0 and any other current value gives 1. Every other group moves to the next 0-based index and wraps at NumColumnValvePositions. Both switches name enum members such as ColumnCompSSV_2Position, AdvancedIn7890, the IMPRE_* part numbers, ColumnCompMSV_Bypass and ALS. The enum now exposes descriptive names built from port count, position count and pressure or material, such as Item6Port2Positions, Item9Port8Positions400Bar and Item14Port6PositionsBioInert600Bar, plus GenericValve. So these case labels no longer compile.

The sibling files that build position labels are being moved onto the same names. They group Item6Port2Positions* and Item10Port2Positions* as two-position valves, Item9Port8Positions* as eight-position, and Item14Port6Positions* as a further group. I want ColumnCompStatus to use the same partition. A valve type should not count as two-position in the label lists but fall into a different branch in the status mapping. So I am fitting most case labels to the group implied by the position count in their new names. I am not trying to carry over the old identifiers one by one, because the old names and the new ones do not line up by name.

I keep the switch bodies as they are: the position tables, the toggle expression and the wrap arithmetic. Only the case labels change. The alternative would be to derive the position count from the version name or from NumColumnValvePositions and drop the switches. That would be a larger behaviour change in a class that is otherwise only being brought up to date. The second switch already relies on NumColumnValvePositions for wrapping, so the explicit version lists stay the gate for which versions are handled at all.

A few edge cases need care. Item8Port2Positions1200Bar sits with the two-position valves in the first switch. In the second it takes the place of IMPRE_186_006111, which was already in the wrapping group rather than the toggle group. That mismatch carries over, and whether it is intended still needs a look. Item10Port4PositionsBioInert600Bar lands under the "5 position valves" comment, and GenericValve under "32 position valves". Those comments and the position tables below them should be checked against the real hardware. Any enum member I leave out of both switches still falls through to the existing default handling, which I do not touch.

The base class LCStatusBaseType now needs to be written as Agilent.LCDrivers.LCBaseBO.LCStatusBaseType. The short name probably no longer resolves to a single type in this namespace context. A related file also now has to cast CurrentDataRoot.Default to ColumnCompMethod, which suggests the base business object types shifted in the same way. Other places that switch on ValveVersionEnum across the solution probably need the same update, and I will search for any leftover references to the old member names.

Tests should fix the mapping for one member of each group. Raw position 1 must give ValvePos_2 for Item6Port2Positions, Item9Port8Positions, Item14Port6Positions600Bar, Item13Port12Positions200Bar, Item10Port4PositionsBioInert600Bar and GenericValve. For the next position, a two-position version must give 0 from ValvePos_2 and 1 from ValvePos_1. An eight-position version with NumColumnValvePositions set to 8 must wrap ValvePos_8 to 0 and advance ValvePos_3 to 3. A cross-check that every version given two label entries by the method code maps to two-position behaviour here would catch the groups drifting apart again.